Several menu tests, and others like them, repeat the same fresh-start boilerplate by hand just to put a saved value in place before loading a scene. The shared scene-loading helper can't take saved values. I want one call that starts a scene with given saved values, so these tests are shorter and all start the same way.

Today `Play.Scene(int)` does `Host.Reset`, `Scenes.Register`, `Host.Load` and one `Host.Frame(Step)`. It has no way to seed `PlayerPrefs`. So J1, J6 and the level-music test spell out the whole sequence with a `PlayerPrefs.SetInt` after `Scenes.Register` and before `Host.Load`. The order matters. The value has to be set after the reset, which probably clears stored prefs, and before the load, so scene scripts read it when they start. I'll give `Scene` a trailing `params (string key, int value)[]` and set each pair between register and load. Existing `Scene(index)` callers keep compiling and behave as before. Only ints are needed so far, which suits this shape better than a dictionary or builder.

One difference needs care. The level-music test reloads scene 3 and never steps a frame before asserting that `levelsound` is not playing. The helper always steps one, so I need to confirm the "music off" assertion still holds after that frame. The same cleanup applies to the world and player tests. The tests should keep pinning down what they do now: menu music stays off, the loading tap goes to saved level 5, and level music stays silent when music is switched off.